When a user opens a PST, selects a folder that holds a single message, and then opens a Notes database, the database's folder tree never gets built. The second source should load its tree normally, whatever was selected before.

The code that shows progress before a load clears the OGOL4eGanu tree and makes progressBar visible, but it leaves progressBar.Maximum as it was. Selecting a folder probably sets Maximum to that folder's message count, which is 1 here. The next load then reports percentage-style values. Those values are probably above that small Maximum, so the ProgressBar throws and the tree build stops before any node appears. I plan to reset Maximum to 100 each time progress is shown, because the loaders seem to report on a 0–100 scale. Clamping every value at each report site would mean many edits and could still hide a stale bound.

The same show-progress block appears in two places, so both need the reset. One path should not keep the stale Maximum. The test should reproduce the exact sequence. It creates a PST with Inbox\Projects holding one message, opens it, and selects that nested node with a count of 1. It then opens the NSF and asserts that the "($Calendar)" node exists with that text. I should also check whether any other code path changes Maximum and then reloads without going through these blocks.